After the recent rework of the fenced-group API, the debug dump of the left and right fenced token lists no longer lines up with what its enumerator hands back. The project should build again, and this dump should print the same index, name, operator and long form for every group as before.

The dump walks `fenced_left` and `fenced_right` with a `MyForEach_FToks` and stores each `fe_left.current` / `fe_right.current` in a local typed as `MyToken`. It then reads `namedPtr`, `myOperator()` and `ToString_long()` from it. That enumerator works over fenced groups, so `current` is probably a `FencedToks`. The rest of the rework also touches `FencedToks`: its constructor now takes `list:`, `Add` takes `debug_this:`, `setisImpliedPlus` needs an explicit bool, and `extractComponents` takes `debug_this`. So the `MyToken` local probably no longer compiles here, or it hides the members the print needs.

The smallest fix is to declare both locals as `FencedToks`, which matches the enumerator's element type. A cast or an `as` check would add a null path, and the value already has the right type. I still need to confirm that `namedPtr`, `myOperator()` and `ToString_long()` are reachable on `FencedToks`. A check should build the project and then run the dump with debugging on for an expression that has fenced groups on both sides. Both sides should print one line per group, and an empty side should print no lines.